When contacts are added by Gmail address, whether on their own, into a group, or moved into a group by user ID, the manager builds local contact objects but never finishes the import. The names stay unimported and group membership is never applied, so added contacts never appear where the user expects them.

Each of the three add paths runs work inside a lambda. That work builds contact objects, sets Gmail or EntryID, and appends them to someList. Then it stops. Nothing carries the Gmail names (gmailInfo) into the contact store. Nothing places them in the target group (group, groupName, iGroup). For the by-ID path, nothing applies membership for icontacts under groupName. So the caller sees success, but the contacts are never really added.

I'm keeping each path's follow-up in a small closure object that holds the captured state (names, group, target group, manager, and the needAction flag passed as SkipRemote). Each call goes at the end of the lambda, after the list is built, so the ordering is clear. These closure types and their methods need writing or checking elsewhere. Tests should check that names get imported, that contacts end up in the named group, and that SkipRemote follows needAction.